The sketcher interface carries four loosely named members: GetNode, GetSegment, GetOtherBoundarySegments and SelectEntities. Their names hide what they do, and they overlap with other sketcher calls. I want them gone so the boundary-pick operation uses one clearly named set of sketcher calls.

Right now the interface declares GetNode (the sketch's node at a coordinate), GetSegment (whether a node lies on one of the segments), GetOtherBoundarySegments (the whole closed boundary the radial-pick hits belong to) and SelectEntities. The boundary-pick operation is probably their only user. It uses them to reset the selection, to test whether a click falls inside the current selection, to expand ray hits into the full boundary, and to toggle individual segments. The names say little. "GetSegment" returns a bool, and "GetOtherBoundarySegments" does not read as "the bounded segments".

I'll drop the four declarations. The operation will call SetSelected, CreateNode, IsPointInPolygon and GetBoundedSegments, which I expect are declared on the sketcher already; I need to confirm that. I also need to check every implementer and any other caller. The riskiest edge is the click test. The old doc says "lies on one of the segments", while IsPointInPolygon suggests containment. CreateNode may also build a fresh node rather than look one up. A test should click inside, on and outside a selected boundary. It should check that an outside click without Control completes the operation. It should also check that an empty or null boundary result still ends the operation.